The spell-checker's lookup, compound-splitting and suggestion code tests dictionary flags with bare hex masks such as 0x01, 0x10 and 0x30. Edit costs such as 0.5 and 1.0 also appear as literals, and several local variables have unclear names like dkey, cv2, sStr and lowArr. This makes the rules hard to read and easy to get wrong when someone edits them. Please make these rules readable: refer to each dictionary flag and cost by a meaningful name and give the locals clear names. Accept, reject, compound and suggestion results must not change at all.

Today every flag test on a lookup result is a raw mask. The values used are 0x01 for an accepted word, 0x02 and 0x04 for compound begin and middle, 0x08 for compound end, 0x10 for forbidden, 0x30 for "forbidden or no-suggest" and 0x40 for a root word. Some of these have a trailing comment such as "FORBIDDEN" or "COMPOUNDBEGIN/MIDDLE" and some have none. The same masks repeat in the word check, CheckCompound, CanSplit, Search and the completion and prefix routines. SubCost returns 0.5 and 1.0 as literals, while its near-key case already uses COST_SUB_NEAR. A reader has to decode the numbers each time, and a typo like 0x10 for 0x01 would pass review unnoticed.

I want each flag bit to have a named constant: F_OK, F_BEGIN, F_MIDDLE, F_END, F_FORBID, F_NOSUG and F_ROOT. Each must keep exactly the bit value now written at its use sites. 0x30 becomes F_FORBID | F_NOSUG, so F_NOSUG has to be 0x20. SubCost should return COST_SUB_SIMILAR and COST_SUB, equal to 0.5 and 1.0, next to the existing cost constants. I need to check whether these names already exist in the file. If not, I define them with these values. A named mask is the simplest fix. An enum with [Flags] would mean casting the byte lookup results everywhere and would add noise to the hot Search loop. Leaving the numbers with comments is what we have now, and the comments are inconsistent.

There is a typing detail. CanSplit assigns `i == 0 ? F_BEGIN : F_MIDDLE` to a byte, and the condition is not constant. If the flag constants were declared as int, that assignment would no longer compile without a cast. So I declare the flags as const byte. The other uses are `(r & F_X) != 0` comparisons, which promote to int and behave exactly as before.

In the same pass I rename the unclear locals. embedSets becomes accentSets, since it lists accent groups. dkey becomes key. The loop counter rK becomes d. cv2 becomes existing, sStr becomes text and lowArr becomes low, since it is a string, not an array. Each rename stays inside its own method, so nothing outside is affected. I have to make sure `low` does not clash with another local or parameter in Search. I also want to drop the System.Runtime.InteropServices using, which looks unused. Before removing it I will confirm nothing in the file needs it, such as DllImport, Marshal or StructLayout. If something does, the compiler will say so.

Some things deliberately stay as they are. The memo key formula i*64+parts and its cpdMax caveat stay. So do the fixed 0.1 cost for fully anchored REP rules, the 0.4 REP candidate cost and the 0.05 root bonus. The comment in Search that spells out FORBID (16), NOSUG (32) and ROOT (64) still matches the constants' values, so it stays accurate.

Since the intent is zero behaviour change, tests should pin the outputs, not the structure. Useful cases are a plain accepted word and a word marked forbidden in one casing but valid in another, which must still be rejected. Compounds need coverage too: one valid through begin, middle and end flags, one rejected because a part lacks the right position flag, and one blocked by a REP rule. Suggestions should confirm that accent substitutions still rank as cheaper than ordinary ones. Forbidden and no-suggest words must stay out of suggestions and completions, and root words should keep their small score advantage. Comparing suggestion lists and scores against the current build for a fixed word set would catch any constant given the wrong value.